NGuildInstance's property getters wrap every field of m_BaseInfo in an explicit cast: guild_seq, guild_membercnt, guild_gold, rank, rank_point, guild_taxratio, guild_autoreg and the condition fields. Those fields now have the same types as the properties that expose them, so the casts do nothing except add noise. Worse, they would hide a real truncation or sign change if a field type ever drifted. The getters should return the base info values directly, and the compiler should flag any future type mismatch instead of letting it pass silently.

Today every getter in NGuildInstance that reads from m_BaseInfo, apart from GuildName and Master_Nickname, casts the field to the property's type: Seq to ulong, Member_Count to int, Gold to ulong, Rank and RankPoint to uint, TaxRatio and Autoreg to byte, and the two condition properties to uint. The setters assign value straight back into those same fields with no cast. That only compiles if each field already accepts the property's type, so the fields are probably declared with matching types. The getter casts are leftovers that no longer convert anything.

The fix is to drop the casts and return the fields as they are. I am not widening or narrowing any property type. Changing a public property's type would spread to every caller, while the field types are what already line up. The risk of an explicit cast is that it compiles just as happily when the source is wider or signed, which is exactly the case I want the compiler to reject. So the real check is the build. If any field, for example guild_membercnt, is still a wider or differently signed type, returning it directly will fail to compile. That would tell me the field's declaration in the base info type needs a look, not that the cast should come back. The Seq, GuildName and Master_Nickname getters have no setters, so for those the matching types can't be inferred from an assignment. I need to confirm the field types directly.

Behaviour should be identical. A test only needs to set the base info fields and read them back through the properties, including boundary values like the maximum byte for TaxRatio and large ulong values for Gold, to confirm nothing is truncated.